The end-of-level clear bonus almost never pays out, because its time thresholds compare the raw timer as if it were under 3 or 4 seconds. The bonus should use 3 and 4 minutes. Also, a tutorial step can fail to finish if its pair counter goes below zero.

`Rewards()` adds 300 when `timer < 3` and 150 when `timer` is between 3 and 4. The timer probably counts elapsed seconds, so almost no real clear earns either bonus. The intended limits are clearly 3 and 4 minutes, and the doc comment's "s" is misleading. I'll divide by 60 in both comparisons rather than rewriting the limits as 180 and 240, so the code still reads in minutes. I'll also fix the comment. I should check that `timer` is a float. With integer division, a value from 180 to 239 would become 3 and fall through both branches.

In the tutorial branch, the step ends only when `noOfPairsTutorialMode == 0` or `noOfGoldenTilePair == 0`. If the pair counter is decremented past zero, the equality never holds and `PlayNextTutorial` is invoked only if `noOfGoldenTilePair` reaches zero. Changing it to `<= 0` covers that case. Tests should pin three things. The bonus is 300 below 180 seconds and 150 between 180 and 240 seconds. A tutorial step advances when the pair count is negative.